The sound helper methods in the music manager all take a string parameter called `language`, but none of them has anything to do with language. In some methods the string is the full clip name to match exactly. In others it is a suffix appended to an object's name or to the current name plus the EL/CL marker. Anyone calling or maintaining these methods is misled about what to pass. Each parameter should be named for its real role so call sites and the doc comments read correctly. Playback behaviour, matching rules and which layer is checked must not change at all.

Every public static helper here looks up an AudioClip by name in an array and hands it to AudioMgr.Inst.PlayClip. The string that drives the lookup is always called `language`, but it is used in two distinct ways. In the `yinxiao(string, layer, type)` overload and both `Win_or_Lost` overloads, the clip's name must equal the string exactly, so it is a complete clip name. Everywhere else it is the tail of a built-up name. In `yinxiao(GameObject, ...)` it follows `found_GameObject.name`. In `yinxiao_Loop` it follows `curren_or_last_name`. In the two `CL_EL` overloads and `CL_EL_yinxiao_peiyue` it follows `curren_or_last_name + EL_or_CL`.

The name `language` suggests a locale code. That may be why it was chosen, if clip variants once differed by language. Nothing in these methods treats it that way, though, and the doc comments already speak of "the suffix" and "the clip name" while the signature says something else. One comment even reads "The clip name must equal language exactly", which is confusing. So the fix is purely about naming. I'll call it `clip_name` where the comparison is exact and `suffix` where it is concatenated. I also want to update the two doc comments that mention `language` so they name the new parameters.

I considered one shared name for all of them, such as `name_part`. That would hide the real difference between exact-match and concatenation callers, and that difference is the thing a caller most needs to know. Two names it is. I'm also leaving the method names and the layer and play-type arguments alone. Names like `yinxiao` and `peiyue` are unclear in their own way, but renaming the methods would touch every call site for no behavioural gain.

Renaming a C# parameter does not change overload resolution for positional calls. It does break any caller that passes the argument by name, as in `language: "..."`. Before I settle on this, I need to search the project for named-argument uses of `language` against this class. I expect there are none, but I haven't confirmed it. If any exist, they must be updated alongside. Nothing else should need to change. The guards stay exactly where they are: BG, Name, Other1, Other2, or the target layer, depending on the overload. The per-iteration Other1 and Other2 checks inside the loops also stay, as do the concatenation order and the Skip, Loop and Qeuen play types.

There are edge cases I must not disturb. With the suffix methods, an empty suffix still matches a clip named exactly after the prefix. A null suffix concatenates as an empty string in C#, which stays as it is. Since only identifiers change, none of the string comparisons differ. I'll read each edited condition once more to make sure I didn't swap `clip_name` and `suffix` in an overload where the other was intended. For example, the second `yinxiao` overload compares the string directly, while the first appends it.

For tests, anything worth pinning down is behaviour the rename must preserve. Given a clip array containing an object-name-plus-suffix clip, the GameObject overload should play it only when BG is idle. The plain-string overload should match only an exact name. `CL_EL` should build `curren_or_last_name + EL_or_CL + suffix` in that order and skip playback while Other1 is busy. `CL_EL_yinxiao_peiyue` should search the array it is given rather than a music_load field. A compile check over the whole project is the real guard against missed named-argument callers.